The "date too old" business rules for parties (birth date, housing since, employed since, bank since) reject ordinary files. They count the gap to the reference date in days and refuse anything 100 days or more in the past. So a client born in 1980, housed since 2015 and employed since 2010 is flagged as invalid and the tarification in progress cannot be saved. The intended check is 100 years, as the rule's purpose implies. A party date should only be refused when it is 100 years or more before the reference date.

In `DateTropAncienneRegleMetierTiersBase.EstValide`, I take `GetDate(...)`, fall back to its default value, and compute `DifferenceFrom` against `GetDateDeReference` with `DateInterval.Day`. I narrow the result into `nbJours` via `TryCast`, ignore the cast's return value, and return `nbJours < 100`. The class summary also says "X jours" with X = 100. For party dates that is clearly wrong. Any birth date and almost any housing, job or bank date is more than 100 days old, so the rule fails on realistic data and blocks `PeutSauvegarderTarificationEnCours`. The old comment says the bound is shared with a non-party base. That is probably where the day unit came from, and there days may well be right.

The smallest correct fix is to switch the interval to `DateInterval.Year` and keep the exclusive bound at 100: 99 years is valid, 100 or more is not. I'll rename the local to `nbAnnees` and update the summary and the `GetDateDeReference` doc to say "ans". I'm not changing the non-party base, since its unit may be intended. I'll also drop the claim that the bound is shared. I need to check how `DifferenceFrom` counts years, whole elapsed years or calendar-year difference, because that decides whether a date just under 100 years ago passes. `GetDate` is evaluated again here, so it must stay deterministic with respect to `EstApplicable`. A failed `TryCast` leaves `nbAnnees` at 0, which is valid, and I'm keeping that behaviour.

For tests, I want the montage-dossier scenario, with its parties born in 1980, housed since 2015 and employed since 2010, to assert that the save is offered. The assertion message should list the validation errors so a regression is easy to diagnose. Ideally a unit test also pins the boundary at 99 versus 100 years.